Running the project review statistics on a file from the review list takes over the user's workspace: the reviewed project becomes the application's active project, replacing whatever the user was working on. Reviewing should read the file in the background and leave the user's active project exactly as it was, including when no project was active. The review module also no longer compiles against the current base libraries, whose speciality, tender-type and calculation-style enum members have been renamed. It needs to build again, and its fee lookups and formula results must come out as before.

When statistics run and no project is loaded yet, the code calls ProjectEntityManager.OpenProject(FilePath, reportHdl, false, false, true) and keeps the result in Project for later runs. OpenProject appears to make the project it opens the manager's active project. The active project is what the rest of the application edits against, so opening a review file quietly repoints the user's session at a file they only meant to inspect. After that, Project is calculated and the build and install collect-fee tables plus the other-fee table are read from it.

The smallest fix is to save ProjectEntityManager.ActiveProject just before OpenProject and put it back just after. I could add a parameter to OpenProject to skip the activation, but that changes a shared API with other callers whose expectations I would have to audit. Saving and restoring at the call site keeps this local. The batch export path in the review list form opens projects the same way and needs the same save and restore around its OpenProject call, so both callers behave alike. If nothing was active beforehand, null is saved and null is restored, which is correct. The restore belongs only in the branch that actually opens the file, because on later runs Project is reused and nothing is opened.

The rest of this file is mechanical renaming against the updated base enums. SpecialityType.SPECIALITY_TYPE_BUILD and SPECIALITY_TYPE_INSTALL become BUILD and INSTALL. That touches GetCollectCodeFee's branches, the "建筑" and "安装" formula prefixes, and the two GetCollectFee calls. TenderType.TENDERTYPE_NONE becomes UNKNOW_TYPE, which is what GetCollectFee compares against to accept only fee tables with no tender type. The calculator style moves from KgCalcStyleEnum.KCS_NULL to eCalculateAnalyse. The name suggests an analysing mode rather than a neutral one, so I still need to confirm it evaluates the fee formula codes the same way and returns the same result. The file also needs a using for Base.BaseInterface, probably because a type it uses now lives in that namespace.

Sibling files need the same treatment: the TextAlign member names, the SoftType and ProjectMode values passed to the resource manager, and other renamed enums. In the review list form, the search now checks that the selected node is an existing folder before scanning disk. Those edits only keep the module building and behaving as before, apart from that folder check and the save and restore around the batch export's OpenProject call.

A test should create a project, make it active, run review statistics on a different saved file, and assert that ActiveProject is still the first project. A second case should start with no active project and assert that it is still null afterwards. The same setup should check that the 建筑 and 安装 collect-fee codes resolve to the saved project's totals, so the enum renames have not broken the lookup, and that a formula referencing them evaluates successfully. The new test fixture builds two ration projects from the shipped template and clears ActiveProject on dispose, so it is a good place for these assertions.